Serializing a block whose FileData was never assigned crashes with a null reference instead of producing output. An unset payload should be written as an empty block, with a correct length field and CRC, so callers can serialize blocks that carry no data.

The serialization routine computes the length as 2 plus FileData.Length plus 2, then writes the address byte and FileData to the stream before running CRC16_CCITT_X25 over ms.ToArray(). When FileData is null, the length computation throws before anything is written. I'd rather treat null as an empty payload than add a guard that throws, because a block with no data is a reasonable thing to emit. That yields a length of 4, which falls under the length <= 255 branch. So I'll take a local array, FileData or an empty array when it is null, and use it for both the length and the write. That keeps the two consistent and leaves the FileData property as it is.

A test should serialize a block with FileData null and check that the output matches serializing the same block with an empty array. That means the same length byte and the same CRC. A second test should confirm that non-empty payloads still produce unchanged bytes.